Three pooled effects (the blood splash, the bullet-impact dust and the explosion) each carry their own copy of the same logic: switch on, play every child particle system, cancel any pending switch-off, and switch off again after a delay. The scene builder that creates their inactive pool templates is just as repetitive, adding components one call at a time. Any fix to the timing has to be made in three places, and the builder is hard to read. I want one shared copy of the show-then-hide behaviour and a shorter way to declare each template's components, with the built scenes unchanged.

Today `Blood`, `BulletMiniExplosion` and `ExplosionVisual` each end `Init` with the same steps. They call `gameObject.SetActive(true)`, loop over `GetComponentsInChildren<ParticleSystem>()` calling `Play`, then `StopAllCoroutines` and start an `Off` coroutine that waits and deactivates the object. The only differences are the delay (1 second for blood and impacts, 3 for the explosion) and the other work: position, rotation and scale before it, and the explosion's `audio.Play()` between playing the particles and `StopAllCoroutines`. I'll move the shared part into a small base class that these effects derive from, with a protected method that takes the seconds. Each `Init` then sets its transform and makes that one call. The explosion keeps its audio playback in its own `Init`.

I'm using a base class rather than a static helper or a separate component because the coroutine has to run on the effect's own MonoBehaviour. `StopAllCoroutines` must cancel the earlier timer on the same instance. That way a pooled object re-used before its timer ends gets a fresh full delay and isn't switched off early. Inheriting gives each effect exactly that.

In the scene builder, the `Prefab` helper creates an object under the parent and deactivates it. I'll give it a `params Type[]` of components to attach, so each template becomes one declarative line. Callers that need to configure a component fetch it back with `GetComponent`, or with the `audio` shortcut for the AudioSource. I do that for `MenuPukeh` (whose `ShadowObj` and `Model` children are still built afterwards), `PookeMirror`, `Muzzle`, the explosion's clip, the `CharacterRandomizer`'s `Randomize = false`, and the menu shell's `playOnAwake = false`. `Type` needs `System` in scope, so I'll check the usings.

There are two edge cases I need to look at. First, the components are now added before `SetActive(false)`, but the old code added them after. In Unity, adding a component to an active object runs its `Awake` and `OnEnable` at once. Before, those ran only when the pool activated the object. If any of these scripts does real work in `Awake`, `OnEnable` or `Start`, such as the randomizer or the effect classes, this timing change could matter. The safer order is to deactivate first and then add components, so I'll confirm which order I actually want before settling it. Second, the builder's `Add<T>` helper is being swapped for a plain `AddComponent(Type)`. I need to confirm `Add<T>` doesn't do anything beyond `AddComponent`, or the templates would lose it.

Other things also need to stay put. The ragdoll's `Body` and `Head` boxes still get rigidbodies after the template is made. `Muzzle`'s flash child still gets its MeshRenderer. The `PoolManager` setup that follows should still find the same objects by the same names. I should also look for other `MonoBehaviour` effects with the same copied `Off` coroutine, and move them onto the base class too.

A test should build both scenes and check each template: it must be inactive, with the same component types as before (for example, the explosion has an ExplosionVisual, ParticleSystem and AudioSource with the "Explosion" clip). The menu shell's AudioSource must not play on awake, and the ragdoll randomizer must stay off. For behaviour, each effect's `Init` should activate it and play its particles, deactivate it after 1 or 3 seconds, and restart the full delay when `Init` is called again mid-countdown.